The IndexDirectory constructor names its two filesystem objects misleadingly: a FileInfo is called directoryInfo and the DirectoryInfo is called directoryInfo2. Readers can't tell which object feeds the name, access control, or DirectoryInformation. Clearer names are wanted so this code can be maintained safely, with behavior left exactly as it is.

Right now the constructor builds a FileInfo for the path and stores it in a variable named directoryInfo. It also builds a DirectoryInfo and stores it in directoryInfo2. The FileInfo supplies Name through Percent.Decode with LTFS encoding and leading backslashes trimmed, and it is also passed into the DirectoryInformation constructor. The DirectoryInfo is used only for GetAccessControl, inside a try/catch. Because of the names, it looks as if the "real" directory object feeds DirectoryInformation, when in fact a FileInfo does. That is exactly the kind of confusion that leads someone to swap them by mistake.

I'll rename the FileInfo to fileInfo and the DirectoryInfo to directoryInfo, then update every use. I'm deliberately not changing which object goes where. Passing the DirectoryInfo to DirectoryInformation might look tidier, but its constructor probably expects the FileInfo, and changing that would alter behavior; that question deserves its own look. Since this is purely a rename within one method, existing tests should pass unchanged. A useful check is that Name and the access-control lookup give the same results for a percent-encoded directory path as before.